In the screen print, active siblings that share a name, such as several StorageSlot(Clone) slots, show up as identical paths. Tests cannot tell them apart or tap a particular one, so the inventory test only reaches the first slot. Each such sibling should get a distinct label that taps also accept.

Today PathOf joins bare names up the hierarchy, and Matches accepts a target equal to the object's name, equal to its path, or ending with "/" plus it. When a storage panel holds several StorageSlot(Clone) objects, the printed paths are the same for all of them. A tap by name falls through to the first match, preferring an active one. So the inventory test can only ever drop the sword into whichever slot comes first, and its assertion on that slot's Icon position cannot point at a specific slot. I'll have PathOf label a name that several active siblings share with its 1-based index among them, such as "#3". I'll take the siblings from the parent's children, or from PlayerLoop.Roots when there is no parent. Inactive objects keep their plain names, so hiding and showing siblings only renumbers what is visible. Matches must accept both the raw path and the labelled one, so that existing plain taps still work.

The label appears only where a name actually repeats, so a one-off object like Weapon/Icon prints as before. The inventory test should tap StorageSlot(Clone)#3 and expect the sword's icon under Storage/StorageSlot(Clone)#3/Icon at 648,128. That pins down both the numbering and that taps resolve it. Other prints also gain suffixes. The preview package check in ContentTests has to match PreviewPackageItem(Clone)# plus /Picture rather than the bare path. Any other test that asserts on repeated names probably needs a look too.